There is no way to print storage-bin labels. Warehouse staff need a page that lists bins filtered by the stock type of their cargo type, plus the usual filters such as corporation. They then need to select bins and print one label per bin, each carrying a barcode of the bin number. Labels are wanted for both stock types. An empty selection should produce the same "获取打印数据时出现异常" error page the other print screens show, not a crash. The feature also needs test coverage alongside the existing print tests.

The existing print tests follow a fixed pattern. Each opens an AppClient and seeds rows through TestDb. It checks that the list page references its GetList endpoint, posts a paged filter, and hits AutoPrint with colon-joined ids. It also checks that a bad request yields "获取打印数据时出现异常". I want storage bins covered the same way.

The data side reads StorageBin left-joined to CargoType and filters on c.STOCKTYPE. Code and number fields match by LIKE, ids match exactly, and results are ordered by BINNO. AutoPrint splits ids on ':' or ',' and throws when none remain, which the controller should turn into the error page.

For seeding, I create two cargo types with stock types '1' and '2'. Bins A and B belong to the first and bin X to the second, all under one unique CORPID so other test data cannot leak into the list.

The list assertions pin three things. Filtering by that corp with a blank STOCKTYPE returns exactly A then B, in BINNO order. Stock type "2" returns only X. The bin query compares STOCKTYPE to the given value, or to "" when it is null. So a blank type returning the type-1 bins means the controller probably substitutes a default stock type, and I still need to check that.

For printing, I loop over both label types with the ids of A and B. Each print must contain B's bin number and exactly two "print-barcode" occurrences. This proves one barcode per selected bin, with no duplicates or drops, whichever template is used. Finally, an empty ids value must render the shared exception message rather than an error status.